The tracing code keeps several values that nothing ever reads. The curve holds Alpha0 and Beta arrays, the optimizer record holds a T field, and the curve optimizer builds temporary s and t arrays only to fill Beta. On top of that, Penalty3 and PointSlope each repeat the same long block that takes prefix sums over a wrapped range of points. I want this dead state gone and the duplicated sum arithmetic kept in one place. Traced output must not change. The aim is to make the tracing pipeline easier to read and safer to edit.

TraceCurve currently carries Alpha0 and Beta next to Alpha. CalcCurve writes Alpha0[j] = alpha before the corner test and sets Beta[j] = 0.5 for every vertex. The curve optimizer copies both fields across into the new curve. Then it fills local s and t arrays and computes Beta[i] = s[i] / (s[i] + t[Mod(i+1, om)]). Opti also stores T, and the routine that fits a smoothed segment to a run sets it. Nothing in this file reads Alpha0, Beta or T once they are written. The whole chain is bookkeeping that leads nowhere. It costs allocations and makes readers wonder whether Beta matters further down. Since this is the only code file changing, I still want to search the project to confirm that no other code or output writer touches these members before I drop them.

I'm removing the fields instead of leaving them in place but unused, because their presence suggests they mean something. Once Beta is gone, the s and t arrays in the optimizer have no purpose either. So the branch that keeps a vertex as is, and the branch that uses opt[j], both get simpler. One detail in the optimized branch needs care. It reads opt[j].S to place the vertex with Interval(opt[j].S, curve.C[jm*3+2], vert[jm]), so S has to stay on Opti. Only T goes. Alpha also stays, both on Opti and on the curve, because it is real output. In the optimized branch the old chained assignment that also set Alpha0 becomes a plain ocurve.Alpha[i] = opt[j].Alpha.

The second part is the duplicated range-sum code. Penalty3 and PointSlope each compute x, y, x², xy, y² and the point count k from path.Sums using the same formula: s[j+1] − s[i] + r·s[n] for each moment, and k = j + 1 − i + r·n. I'll pull this into one private static helper. It takes the path, i, j and the wrap count r, returns a Sum holding the five moments, and gives back k through an out parameter. I considered having the helper also normalise i and j. I'm not doing that, because the two callers normalise differently. Penalty3 only folds j once, with r = 1, when j >= n. PointSlope runs four while loops that can push r up or down, including for negative indices. Keeping that in each caller, and having the helper do only the arithmetic, leaves each caller's index handling exactly as it is today.

For edge cases, r can be negative in PointSlope. The helper takes r as a plain int and multiplies it in the same way, so the results are unchanged. k is a double in both callers, and the out double keeps that type, so later divisions by k behave as before. The helper's Sum needs settable X, Y, X2, XY and Y2 members. That is probably already the case, since path.Sums is read through those names, but I'll check the type definition.

Callers then unpack the result into the same local names: x, y, x2, xy, y2. That way the formulas that follow in Penalty3 and PointSlope stay untouched and easy to compare with the old versions. The `var sums = path.Sums` locals in both methods become unused and go away.

For testing, the point is that the output is identical. I'd trace a few fixed bitmaps, including shapes where the optimizer merges segments and where corners are detected. Then I'd check that every curve's C, Vertex, Corner and Alpha values match, bit for bit, a baseline captured before the refactor. A focused check on Penalty3 and PointSlope with wrapping ranges (j >= n), and with PointSlope index pairs that need the wrap loops, would cover the helper's r handling directly.